Several handlers in this form are hard to read because of throwaway names and needless steps. GetToken, the picture click handler, the card-list paging handler, numericUpDown2_ValueChanged and the two places that load the 50-item article list all use vague locals such as a, temp, url1, jsr, num1 and bin. The card-list handler even stores the token in a variable called wxurl. ChangeColor also creates a Color value it never uses. Please tidy these spots so the intent is clear to the next reader. Behaviour must stay exactly the same, down to the URLs requested and the script that is run.

Each spot I'm touching does something simple, but the names hide it. GetToken takes cefWebBrowser2.Address, finds "token" and returns everything from six characters past it. The intermediate names isIndex and intoken add nothing, so I'll return the substring directly from a variable called index. The two handlers that page through the article list compute begin = beginpage * 50 and then turn it into a string called bin before concatenating. String concatenation in C# already calls ToString on an int, so passing begin straight in gives the same URL text. I'll drop bin in both copies, since they are duplicates and should stay identical.

In pi_Click, the sender's Name is parsed as an index. When gzh_flag is set, that index is shifted by a page offset from numericUpDown2 and looked up in cdn_url behind gatherapi. Otherwise it indexes pixabay_url. The result is injected into a small script that sets the src of the td_301 element. Renaming a, temp, url1 and jsr to index, offset, picUrl and script makes that flow readable. I'll keep Convert.ToInt16 and the JsString escaping exactly as they are, because the int16 conversion can throw on out-of-range input and I don't want to change when exceptions happen.

The card-list branch stores GetToken's result in wxurl, which is actively misleading because it is a token, not a URL. I'll call it wxtoken. The begin expression there has a redundant pair of parentheses around the decimal product before ToString. Removing one layer does not change evaluation order, and the decimal ToString output stays the same.

In numericUpDown2_ValueChanged, num1 is the count of pictures left after the current page's offset. The loop adds up to ten of them, or fewer when fewer remain. Calling it remaining says that. The comparisons `> 0` and `>= 10` stay untouched.

ChangeColor initialises tempColor with new Color() and then assigns it in branches. I'd like to declare it without an initialiser. That only compiles if definite assignment holds on every path to its first use. I can't see the whole method here, so I need to confirm that every skinnum branch, including whatever else or fallthrough handles unexpected values, assigns tempColor before it is read. If some path doesn't, the compiler will reject the build, and I'd keep the default initialiser instead. That check is the one real risk in this cleanup. Everything else is local renaming within a single method body, so nothing outside needs updating. These are locals, not fields or event handler names the designer wires up.

For verification, the useful checks are behavioural equivalence. The URLs loaded into cefWebBrowser6 should be byte-for-byte the same for a few beginpage and numericUpDown1 values, including page one, where begin is zero. Clicking a picture with gzh_flag on and off should still set td_301 to the same source. Paging numericUpDown2 to a partial last page should still add exactly the leftover count. A build that succeeds confirms the ChangeColor assignment concern.